Changing the height of one wall's outer skirting (wall line) rebuilds the outer skirting for every wall rather than just the one edited. Since only the objects named after that wall are destroyed first, other walls probably end up with duplicated or wrongly sized skirting. Separately, on a wall with several holes (doors or windows), the skirting piece between two neighbouring holes has the wrong length. Editing one wall should affect only that wall, and each gap between holes should get a correctly sized skirting piece.

In the height-change branch, the code builds `newSeg` as a list holding only the current wall's `seg`. It then destroys the objects returned by `Utility.GetEqualSubObjects(root.transform, wallLineName)`, which matches this wall's name only. After that it calls `CreateWallLine(0, -lp.value, ..., true, null)`. Passing null for the segment argument appears to mean "all walls", so the outer line is recreated everywhere while only one wall's old line was removed. The comment even says so. The other outer `CreateWallLine` call, the one using `-Database.wallLineHeight`, has the same problem: it passes null. That scope probably already has a matching `newSeg`, which I need to confirm before reusing it there.

The fix I'm going with is to pass `newSeg` instead of null in both places, so the rebuild is limited to the wall whose objects were just destroyed. I'll also update the comment. The other option would be to destroy every wall's outer line before a full rebuild. That does more work, and it throws away per-wall heights on walls that weren't touched.

In the residue calculation, the middle case adds a segment from `holedatasVecs[i][1]` to `holedatasVecs[i+1][1]`. That runs from the end of hole i to the end of hole i+1, so it covers hole i+1 itself. The correct segment ends at the start of the next hole, `holedatasVecs[i+1][0]`. Tests should check two things. First, that changing one wall's height leaves other walls' skirting objects unchanged in count and height. Second, that with two holes on a wall, the middle residue runs exactly from the first hole's end to the second hole's start.